On Linux and macOS, where System.Drawing runs on libgdiplus, the soft-edged wipe transitions render wrongly. The alpha ramp over the soft band ends up on the wrong pixels. As the band moves, the old picture's colours inside it fade toward black or vanish, so the blend looks dark or broken instead of a smooth fade. On Windows the same wipes look right. The wipes should give the same result on libgdiplus as on Windows, with the ramp on exactly the band's columns and the destination's true colours in every frame.

Right now `_BuildAlpha` locks only the soft band of `_Out`: a rectangle from `_HardEdgeFirst` to `_HardEdgeLast` at full height. It starts at `Scan0` and walks the columns with `_DA.Width`. The first loop interpolates from `_Min` to `_Max` over `Width - 1` steps, and a second loop sets the last column to `_Max`. Each frame, the render path calls `_BuildAlpha` on `_CachedDstAlpha` and draws that band into the frame buffer with SourceOver. There are two problems under libgdiplus. First, a partial `LockBits` is written back to the wrong place, so the ramp lands on the wrong pixels. Second, libgdiplus stores ARGB pixels premultiplied. Once an earlier frame lowers a pixel's alpha, its colour is gone for good, and raising the alpha in a later frame cannot bring it back.

For the lock, I could try to work around the write-back or use another path such as `GetPixel`/`SetPixel`. That second option would be far too slow per frame. The simpler route is to lock the whole bitmap, which libgdiplus handles correctly, and move the base pointer to the band with `4 * _HardEdgeFirst` bytes. This works because the format is 32bpp, so the stride math and row walk inside each column stay as they are. Since `_DA.Width` is now the full bitmap width, the loop bounds and the interpolation divisor must use the band width, `_HardEdgeLast - _HardEdgeFirst`. The split also has to hold: the first loop runs to width minus one and the tail loop fills up to the width. That way a one-column band still gets `_Max` without dividing by zero. A zero-width band now locks the whole bitmap and writes nothing. Before, it asked for an empty rectangle, which probably failed.

For the lost colours, I redraw `_CachedDst` into `_CachedDstAlpha` with `DrawImageUnscaled` before `_BuildAlpha`, so each frame starts from full colour. This relies on a fresh `Graphics` defaulting to SourceOver and on `_CachedDst` being opaque, so its pixels fully replace what is there. That is probably true, but I need to check how `_CachedDst` is filled. The sibling wipes share the same lock-and-rebuild pattern: the other horizontal one offsets by columns, while the vertical ones offset by `Stride * start row` and loop over the band height. All of them need the same two fixes. The ant plugin's `Graphics.Clear` transparency quirk is a separate libgdiplus issue handled elsewhere.

A test should run on libgdiplus and render several frames of this wipe with the band moving. It should check three things. Pixels outside `_HardEdgeFirst`..`_HardEdgeLast` in `_CachedDstAlpha` keep the destination's alpha. The band's alpha runs from the value for `_Min` to `_Max` and starts exactly at `_HardEdgeFirst`. The band's colour channels still match `_CachedDst` after an earlier frame made them nearly transparent. It should also cover a one-column band.